Running the database update on an existing install is supposed to bring every stored procedure up to the current script. Some procedures are silently skipped, so an outdated one, such as the receipt list returned by FIS_LISTESI, stays stale and receipts go missing from the list. After an update, every procedure should match its current definition, whatever casing its script starts with.

Before each procedure script runs on an existing database, the update pass turns its create into an alter. It does this with a case-sensitive chain of Replace calls that only knows "CREATE PROCEDURE", "create PROCEDURE" and "create proc". A script that begins with "create procedure" hits the last rule and comes out as "ALTER PROCEDUREedure". One that begins with "create PROC " matches nothing and runs as a create against a procedure that already exists. The empty catch swallows both failures. I'll add explicit rules for "create PROC " and "create procedure" ahead of the short "create proc" rule, so the longer spellings are rewritten whole. The same chain is repeated in several loops, and each copy needs the same fix.

The test should pin the behaviour down end to end. It inserts a receipt, replaces FIS_LISTESI with a body that returns nothing, runs UpdateDatabaseModel, and asserts that the receipt is listed again. UpdateDatabaseModel probably reports progress through the splash screen, so the test opens a wait form first and closes it in a finally block.